The playlist's recovery routines have terse names: DPlay, DPause, DStop, and DUp in another file. Their nearby comments say little more. Each one runs after playback, pausing, stopping or preparing a track fails. It removes the offending row (or the selected rows) from the list, and DStop also force-stops audio and warns. Nobody reading a catch block that calls DPause can tell that it deletes playlist entries. Rename these routines so each name says what it does and which operation triggers it. Keep their behaviour unchanged, and make every caller and comment that mentions them use the new names.

Today the error paths in Play, Pause, Stop, PrepareTrack and the key-up loader each call a routine named with a single "D" prefix. DPause is reached from Pause's catch after Error logs the selected row's text. The comment there already explains that any failure while pausing is treated as a missing file, and that the routine removes the selected items, or the current one, and warns. DStop runs from Stop's catch and from PrepareTrack when File.Exists fails. It stops and disposes waveOut, swallowing each step's exception, then clears fields and removes indices from the highest down. The names give no hint of any of this. The comments have to compensate, and a reader of a catch block could mistake DStop for a plain stop.

I'm going with names that follow one pattern: RemoveMissingTrackOn plus the triggering operation. That gives RemoveMissingTrackOnPlay, RemoveMissingTrackOnPause and RemoveMissingTrackOnStop here, and RemoveMissingTrackOnKeyUp for DUp. I considered merging them into one parameterised routine, since they clearly share the remove-highest-index-first logic. The comment in DStop even cross-references DPause for that ordering. But the variants differ: the stop one tears down waveOut first, and each may handle PlayIndex differently. Merging would change behaviour, so this step is only a rename. Consolidation can come later if I still want it.

The renamed methods are public, so anything outside the form that calls them breaks. I need to search the whole project for DPlay, DPause, DStop and DUp, including designer files and any event wiring, and update every reference. In this file the Pause catch, the Stop catch, the refresh comment about the catch calling DStop, and the cross-reference in the ordering comment all need the new names. Play's catch, PrepareTrack's missing-file branch and the key-up catch live elsewhere and also change. I'll grep afterwards to confirm no stale mention remains in code or comments.

Because behaviour must not move, the tests should pin down these paths. A failed Play or Pause removes the selected row, or the current one if none is selected. A file that is missing at PrepareTrack triggers the forced stop and removal before the error is logged. A Stop failure still resumes layout once in the outer catch. Error is still written with the failing row's text before that row disappears. Removal of several selected items still runs from the highest index down, so the remaining indices stay correct.